The XML documentation comments in the tunnel visualization settings class still point to `Obdera.Models.Visualizations.TunnelEffect` in their `<see cref>` tags. The visualization they describe is now `TunnelVisualization`, so these cross-references are stale. They can produce unresolved-cref warnings, and they send readers of the generated docs or IntelliSense to a type name that no longer matches. Every such reference on the lamp color, tunnel wall color and color-change period members should point to the current visualization type. The behavior of the class must not change.

This settings class in `Obdera.Models.Visualizations` holds user choices for the tunnel visualization. There is a flag and a color for the lamp (`isCustomLampColor`, `lampColor`) and for the tunnel walls (`isCustomTunnelColor`, `tunnelColor`), plus `changeTunnelColorPeriod`. That period controls how often colors shift when the user declines a fixed color. Each private field and its public property (`LampColor`, `TunnelColor`, `ChangeTunnelColorPeriod`) carries Russian XML doc comments. Those comments reference the visualization through `<see cref="Obdera.Models.Visualizations.TunnelEffect"/>`.

The problem is only that the name is stale. The visualization type these settings belong to is now `TunnelVisualization`, but the crefs still name `TunnelEffect`. If `TunnelEffect` no longer exists, the compiler probably reports unresolved cref warnings, and documentation tools render a dead link. If it still exists as a separate type, the link is worse: it silently points readers at the wrong class. I should confirm in the project which of these is true. Either way, the fix is to retarget every cref to `Obdera.Models.Visualizations.TunnelVisualization`.

I keep the fully qualified form the existing comments already use, rather than shortening to `TunnelVisualization`. That is consistent with the rest of the file and unambiguous. I also leave the surrounding prose alone. That includes the odd hyphenation in "непосред-ственно" and "непосредст-венно", which looks like a separate wording cleanup and is out of scope for a reference rename. Mixing the two would make this change harder to review. Wording like "цвет стенок эффекта" still says "effect" in plain Russian. I leave it as well, because it describes the visual concept and is not a type reference.

The edge cases are the occurrences spread across summaries and `<value>` tags. Some of them are split across line breaks, for example in the `ChangeTunnelColorPeriod` docs, where the cref opens a continuation line. I need to catch every instance in both the field comments and the property comments. A project-wide search for `TunnelEffect` is worthwhile too. Other files may carry the same stale cref or a real code reference, and I should check those separately rather than assume this file is the only one. No code, signatures or runtime behavior change here, so nothing else in this file has to move.

For verification, there is no behavior to unit test. The useful check is to build with XML documentation generation enabled and confirm there are no CS1574-style unresolved-cref warnings for this file. If the build treats documentation warnings as errors, that is exactly what should stay green. A quick look at the IntelliSense tooltip for `LampColor` should show a link that resolves to the tunnel visualization type.